The docking code spells the same caption-button IDs and hit-test results in several inconsistent ways: CaptionHitTestResult.Caption, FLEX_HIT_RESULT, HIT_RESULT, FLEX_DOCUMENT_CAPTIONBUTTON.NONE, and CAPTION_BUTTONS_ID's NONE/UNKNOWN/UNDEFINED. Each of these should use the single shared naming, so checks against "no button" and "caption" mean the same thing everywhere.

In this document class, starting a drag-out of a sheet sets HitResult to CaptionHitTestResult.Caption. The tooltip logic compares LastHitButtonID against FLEX_DOCUMENT_CAPTIONBUTTON.NONE. Elsewhere the same concepts appear as FLEX_HIT_RESULT.CAPTION, FLEX_HIT_RESULT.HTCAPTION and HIT_RESULT.Left, and "no button" shows up as NONE, UNKNOWN or UNDEFINED. A "not over a button" check is only reliable if every place writes and reads the same value. With that many names for one idea, it is unclear which values actually match. I am settling on HitTestValues (HTCAPTION, HTNOWHERE, HTLEFT and so on) and on CAPTION_BUTTONS_ID.CAPTION_BUTTON_NONE. The Win32-style HT names are already what the caption double-click path compares against.

In this file I switch the drag-out assignment to HitTestValues.HTCAPTION. I change the tooltip guard to CAPTION_BUTTONS_ID.CAPTION_BUTTON_NONE, so the tooltip still appears only over a real caption button while the left button is up. I still need to check that HitResult's type accepts HitTestValues directly. One sibling file casts these values to int. Any remaining references to the old enums elsewhere in the project should also be found and updated. A test should cover three things: a drag-out leaves HitResult equal to HTCAPTION, a freshly reset document reports CAPTION_BUTTON_NONE, and the tooltip stays hidden when no button is hit.